The repository contract now takes a CancellationToken on its methods, but the repository classes don't provide those overloads, so they no longer satisfy the interface and the build fails. Each repository, including the customer one, needs methods that accept the token so it compiles against the contract again.

This repository already exposes GetAllAsync(status, tranName), CountWithThisTitleAsync, ResetCache and UpdateAccountAsync, each keyed only by the transaction name. The contract it implements probably now declares versions that also take a CancellationToken before tranName. Because these members are missing, the class no longer satisfies the interface. The same gap exists across the other repositories, such as the lottery, metadata, kardex, sanad and checked-save ones, and the rest still need a look. The smallest fix is an overload per method that takes the token and forwards to the existing method of the same name. The token is accepted but ignored. Threading the token into the actual queries would touch every implementation body and the mapper helpers. That is a larger change I'm deferring. It means cancellation has no effect yet.

I need to add using System.Threading to each file. I also have to be careful that the forwarding calls resolve to the token-less methods and not to themselves. The token parameter sits before the optional tranName, and a string argument cannot convert to CancellationToken, so overload resolution should pick the existing method. In the kardex file, once System.Threading is imported, the bare Log reference probably becomes ambiguous, so I qualify it as Serilog.Log. A test should check that each token overload returns the same result as the original call, and that the project compiles against the interface.